The test files label their tests with "Job N" numbers, in their header comments and above individual tests in the menu test class. Examples are "Jobs 1-7" and "// Job 2". The numbers refer to a work list that means nothing to someone reading the tests. They also make the descriptions depend on that list's numbering. The wanted outcome is that every header and test comment describes what it covers in plain words, with no job numbers anywhere. The tests' behaviour stays exactly as it is.

In the menu test class, the header comment opens with "Jobs 1-7:". It then lists the areas covered: the main menu, mission selection, saved progress, options, language, ads and achievements. Above each group of facts sits a bare "// Job 1" through "// Job 7". Those bare markers say nothing the method names do not already say. MainMenuShowsOneScreenAtATime, MissionIconFillsPopupAndPlayLoadsItsLevel and ProgressIsSavedAndReadOnNextStart describe themselves. The markers only tie the tests to a numbering that readers cannot look up.

For this file I drop the "Jobs 1-7:" prefix and keep the rest of the header sentence. I delete the seven "// Job N" lines outright, because they hold no content of their own. In other test files a job label is attached to real explanation, such as "Job 12: ramming the rock wall…" in the mission tests. There I keep the explanation and strip only the label. Where the number was doing work as a name, I replace it with words. The standalone tests' "Job 18" becomes "Mini map" or "Big map". Their header's "the first tests of 17 and 18" becomes "the first depth test and the big map test". I cannot simply delete those, or the comments would lose their meaning. The multiplayer and pause/tutorial headers get the same treatment. Further files probably carry the same labels and need a search for "Job" to catch them all.

This touches only comments. No attributes, method names or test logic change, so the existing test run should pass unchanged and no new test is needed. A final search for "Job" across the test sources should come back empty.